The electronic component detail screen decides who may edit a component, and who may reset a low or failed battery status, using permission identifiers that do not match the rest of the components module. Editing is gated on a right about using the original local HMC, which has nothing to do with editing. The sibling view model and the mass-edit screen each check different rights again. Administrators cannot grant component editing and battery reset consistently. This screen should honour the same component-management update and battery-reset rights as the other component screens, with behaviour otherwise unchanged.

Today the constructor of ElectronicComponentViewModel sets hasEditPermission once, from currentUserManager.CanExecute(AuthorizedFunction.ComponentsGrid_UseOrignalLocalHmc). The name of that right has nothing to do with editing, so whether a user can edit depends on an unrelated grant. The battery reset command checks AuthorizedFunction.ComponentsGrid_ResetBatteryStatus. It does so both in the CanExecute lambda and again inside ResetBatteryStatus, each time alongside the BatteryStatusId 1 or 2 condition. The sibling component view model uses EasyAccessFeature.EditComponents and EasyAccessFeature.CanSetComponentBatteryStatusOk. The mass-edit view model uses Roles.SetBatteryStatus. That gives three vocabularies for two rights, which is the real problem.

I'm moving all of them onto the component action set in the Security.Data namespace. Edit becomes ComponentsActions.ElectronicComponentsManagementUpdate and battery reset becomes ComponentsActions.BatteryStatusReset. The other component view models change the same way, so a single grant controls every screen. I keep the existing call shape, CanExecute on the current user manager, instead of adding a wrapper or a local permission helper. The edit flag is still read once at construction, as the comment says. Only the identifier being checked changes. Both battery-reset checks must use the same action, otherwise the button could be enabled while the method silently does nothing.

Importing the Security.Data namespace probably brings in type names that clash with the localization types already imported, namely ComponentFunctionalStatus, SoftwareConfiguration and FreepassMode, whose EnumNames.ResourceManager this class uses. Rather than aliasing the using, I fully qualify those three references with global:: to the localization namespace. The helper and the sibling view model need the same treatment, so I'll apply it consistently there. It is verbose but unambiguous, and it leaves the localization lookups pointing at exactly the same resource managers as before.

The hierarchy accessors PropertyDescription, Building and Floor currently pass (int)HierarchyLevel.Property, .Building and .Floor to HierarchyHelper.GetHierarchyNameAtLevel. I'm switching those to HierarchyDepthIndex.PropertyName, BuildingName and FloorName. I still need to check that these map to the same depth positions the old enum values produced, and that the helper's parameter type accepts them. A shifted index would quietly show the wrong level's name rather than failing.

The class also needs to implement IDatesValidatingViewModel. It already holds a datesValidator, and declaring the interface probably lets the shared date-validation machinery treat this view model like the others. I still have to confirm that the members the interface requires already exist here with matching signatures, or add them. Because the class is abstract, the concrete subclasses inherit the interface too, and I should check that none of them conflicts with it.

Tests should pin several things. A user granted only the new update action gets edit rights, and a user with only the old HMC right does not. The reset battery status command is enabled only when BatteryStatusId is 1 or 2 and the battery-reset action is granted. Calling ResetBatteryStatus directly with either condition unmet leaves the status untouched. The property, building and floor descriptions still resolve to the right hierarchy names for a known entry point. The functional status, software configuration and freepass mode strings still localize as before.